The color-model nodes don't build against the current visualization and imaging APIs. They still use old `PortOrientation` member names (Left/Right, Input/Output, West/East), and they look up default color spaces by names that `RgbColorSpaceName` may no longer define. These nodes need to compile again and keep their port layout, with inputs on the left and outputs on the right. Their default color spaces should resolve to valid named entries.

This RGB-to-XYZ node attaches a `PortVisualization` to each port. The `rgbIP`, `colorSpaceIP`, `whitePointIP` and `gammaIP` inputs go on `PortOrientation.Left` at indices 0 to 3, and `xyzOP` goes on `PortOrientation.Right` at index 0. The enum now uses the uppercase `LEFT` and `RIGHT`. Sibling nodes spell the same idea as Left/Right, Input/Output or West/East, so the fix is to map every variant onto `LEFT` for inputs and `RIGHT` for outputs. I keep the indices exactly as they are, including the odd ones like 10 and 11 in the cut node, so the layout doesn't shift. Some files also have stale usings, for example `SoltaNor.Utils` and `SoltaNor.Ext.Visual.Drawing`, and I drop those.

The default color space here is `RgbColorSpaceName.ITU_R_NewEBU_2000`. I'm switching it to `PAL_SECAM`, and the Lab-to-RGB node's `ByteProPhotoRGB` becomes `ProPhoto`. I still need to confirm that `RgbColorSpace.ByName` actually has both keys, because a missing key would throw in the static initializer. A test should construct each affected node, check that its default color space resolves, and check that the port orientations and indices come out as expected.